StandaloneMouseActions should only keep track of which actions are bound to mouse buttons, each for a lifetime. Today it also needs an action manager and runs the bound action itself. It should be constructible on its own, including in tests, without that dependency.

Right now StandaloneMouseActions takes an IActionManager in its constructor and stores it in myActionManager. RegisterMouseAction adds a binding to myActions for the lifetime and removes it when the lifetime ends. ProcessMouseEvent looks up the event and calls ExecuteActionIfAvailable on the manager. So a class that is really just a binding table depends on the action manager, and anything that builds one, such as the hardcoded-options test, has to pass one in. I want the class to hold bindings only. That means dropping the field, the constructor and ProcessMouseEvent, and trimming the summary so it no longer promises that a main-window mouse event runs the action.

Before I remove ProcessMouseEvent, I have to look at every place that calls it, because those callers still need some other way to run the action. With the method gone, nothing in this class reads myActions anymore, so I also need to check how bindings are read from now on. The lifetime bracket in RegisterMouseAction stays as it is. In the test I construct StandaloneMouseActions with no arguments. The test should still show that DotPeekHardcodedOptions picks the VS scheme and binds the browsing shortcuts, for example Control+Shift+O for OpenFromGacActionHandler.